When a new price-list sheet opens in the sheet window, it should fill that window's MDI area exactly. Today nothing checks this, so the sheet could end up smaller, larger or offset and leave part of it out of view or unused. This needs a guard against regression.

The J14 price-list test opens a new sheet in the sheet window (`wiz`). Inside `DansLaFeuille` it adds a division, types a variable and sets its value. It never looks at where the sheet form `pf` sits. If the layout code stops docking or sizing the sheet to the MDI area, the test still passes, even though part of the sheet would be hidden or misplaced.

The simplest pin is an equality check made first thing inside the `DansLaFeuille` callback, before any clicks. The sheet window holds a single `MdiClient`, and `pf.Bounds` should equal that client's `ClientRectangle`. Both are in the MDI client's coordinates, so no screen conversion is needed. That differs from the J11 check, which compares across parents and has to use `RectangleToScreen`. An exact match is stricter than a containment test, and it fits here because the sheet is meant to fill the area, not just sit inside it. Checking before `J11_Activites.Clic` keeps later layout changes from muddying the result.